The mapping classes under Negocio log failures from their catch blocks with a hodgepodge of TipoLog categories: Error in the retention mapper, ERROR, TraceLog, SQL and OTHER elsewhere. None of these says anything true about a failed mapping; a CFDI mapper logging under SQL is misleading. Some may also no longer line up with what the logger accepts. Every mapping-failure message across these mappers should be logged under one common category that the logger recognizes, so these entries can be found and filtered together. The message texts and what each mapper returns should stay as they are.

In this retention mapping class, every conversion method wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a Spanish message plus Ex.Message, then returns whatever object it has built so far. Every one of these calls passes TipoLog.Error. The sibling mappers do the same thing with TipoLog.ERROR, TraceLog, SQL or OTHER. The category a given mapper uses seems to follow whoever wrote it, not what went wrong. This file is also the only one spelling the member Error instead of ERROR, and I'm not sure both names exist on the enum, so I should check TipoLog before relying on either.

I'm settling on TipoLog.LOG_INFO as the single category for every mapping catch block. I considered keeping a separate error-like member for this file, since it uses a different spelling from the others. That would leave the inconsistency in place and depend on a member whose status is unclear. Choosing a new "correct" category per mapper would repeat the original problem. One shared value is simpler to check and simpler to filter in the logs. The call stays on LogError, so these messages still go through the error-logging path; only the category argument changes.

The edit touches every catch block in the mapper classes: the Retencion mapping class here, the general metadata mapper, StatusSAT, DrariVex, the Listados mappers and their dtos, DesgloceImpuestoComprobante and ComprobanteComplementoExtension. Afterwards I'll search the project for every remaining TipoLog usage. Anything still passing Error, ERROR, TraceLog, SQL or OTHER should be made consistent too, or at least I need to confirm those members still exist so nothing breaks the build. The message strings, the Ex.Message suffix and the return statements stay the same. Each method still logs its failure and returns the partly built object, just as it does now.

LoggerService is called statically, so a test would probably need to inspect whatever sink it writes to. The test should force one mapper to throw, for example by giving it input that makes the mapping fail. It should then assert two things. First, exactly one entry is written, with the unchanged message prefix and category LOG_INFO. Second, the method still returns without throwing. A compile-level check that TipoLog is used consistently across the mappers is the cheaper safeguard.